When the bag is full and a water gun is left behind, it should disappear rather than be kept around in the pool. Separately, after a Molus selection the bag slots' backgrounds should start turning again on the player's turn. Both should be covered by tests.

In BagItemController, stopping the slot actions pauses `_backgroundImageRotationTween` and then calls `DOKill` on `BackgroundImageTransform`. That kill probably also ends the rotation tween. The field still refers to it, though, so the next EnableActions likely tries to reuse a dead tween and the background never turns again. I will clear the field after the kill and reset the transform's rotation to identity, so EnableActions builds a fresh rotation from a clean angle. I keep the broad kill, since it probably also stops the slot's other tweens. The left-behind water gun is handled in other code, and that part still needs a look.

For tests, I extend the full-bag case: after `wait 3`, no "MolusTargetWaterGunPrefab" object should be found. In the selection case, after the move I read the first slot's `localEulerAngles.z`, wait 0.5, and assert that the angle has changed.